When reading a flash image fails, whether because the read returns nothing or comes back with any result other than Success, no file is written and nothing in the log says so. Users are left without any sign of what went wrong. The log should report the failed read, including the failure reason when one is available.

In both places that read a flash image, the code writes the file only when `data` is non-null and `data.Reason == FailReason.Success`. In every other case it silently falls through. The comment already admits that nothing beyond the two progress lines is logged. For the user, a failed read therefore looks almost the same as one that did nothing, and the existing catch block only covers exceptions, not a reported failure reason. I'll add an else branch at both sites that calls `this.ShowLog` with "Read flash image failed", appending ": " and `data.Reason` when `data` is non-null. The null case gets the bare message because there is no reason to print. I'll also update the comment so it no longer claims nothing is logged.

Both sites need the same fix. Pulling the message into a helper is possible, but the branch is one line, so I'll keep it inline. A test should check three things. A null result and a non-Success reason each produce exactly one failure log line, and the reason appears only in the non-null case. No file is created or truncated on failure. Success still writes the file with no failure message.